Every interaction step keeps its prefab widget in a field with the opaque name `pfy`, which tells readers nothing about what it holds. It should have a descriptive name so the step code is easier to follow and maintain. Behaviour must stay exactly the same.

Each step's InitWidget stores the result of AddWidget for its prefab type in `pfy`. It then casts `pfy` to the concrete widget type, here Interaction_0x89c1_Widget into `_iw`. InitPageItem reads `pfy.PageItems` to send the "interactionstepcmds_page_items_configuration_complete" notification. `pfy` is probably declared once on the shared base step class, since every step assigns it without declaring it. That means the rename belongs there, and every subclass that touches it has to change together. I'll call it `_interactionWidget`, matching the existing `_interactionTrans` style.

This is a pure rename. The cast into `_iw`, the MeetGirlControl setup and the notification arguments stay as they are. I prefer renaming the shared field over adding per-step typed fields, because the base class probably relies on the common `PageItems` member. I still need to search the whole project for leftover `pfy` references, including reflection or string lookups. A build succeeding is the main check; a smoke test should confirm that page items still get configured for a step.